When the match logs folder has logs but none of them is from the crash dump's day, the statistics lookup does not finish cleanly. The stats window should close by itself and the main form should stay responsive instead of hanging.

Button35 on the main form probably opens Form7 and searches the games folder for a match log from the dump's day. The case where logs exist but all are older probably leaves that search waiting or leaves Form7 open, so Form1 stops answering. I have not confirmed the cause yet and need to read the Form7 search code. A missing games folder is a different case from this one. I want the fix to be that Form7 simply closes when nothing matches. Showing an error dialog is the other option, but that would block the UI thread in the same way.

The test should build this exact case. It creates a dump with Dump(game, 40), adds a games/game1.ltx file containing a "[wpn_usage_player_0]" section, and sets its write time back to 2020-01-01 so its date cannot match. Then it clicks Button35 through Ui. It polls from a background task until Application.OpenForms("Form7") is Nothing. The wait is capped at 25000 ms so a hang fails the test and does not stall the whole run. Because each poll goes through Ui, a successful poll also proves that Form1 still answers.